The UI code around the report viewer page and its sibling pages and controls is cluttered. Throwaway locals are used once, and some names mislead, such as `changeAreaCommand` for a report command. The wanted outcome is a tidier, clearer codebase with exactly the same behaviour.

In the report viewer page, `RegisterPageDependencies` builds a `ReportViewerDependencies` into a local only to call `RegisterDependencies` on it. The render path resolves an `IReportViewerCommand` by the query-string `commandName`, but stores it in a variable called `changeAreaCommand`. That name is probably left over from another page and suggests the wrong purpose. I will inline the dependencies call and rename the local to `reportCommand`. The resolve-by-name behaviour stays as it is, and so does the comment that an unregistered name fails at resolve time. I am not changing the null or empty handling for `commandName` in this pass.

The same pattern appears in the other pages and card controls. There, the dependency setup for the task board, planning board and estimation zone gets inlined, and so do the `CanRemoveCard` lookups. Vague names also change: `init` becomes `userHasWriteAccess`, and `reference` becomes `scriptKey`. Every one of these is a pure refactor, with the same calls made in the same order. No new test is needed beyond checking that existing page loads and report execution still behave as before.